The upload test for the ChalkBoard animator only checks that 5 to 6 AnimatorUpload posts arrive in total. It cannot tell whether the completed upload really sent all five of its files, or whether the cancelled upload sent more than it should. The test should check the completed upload's count on its own.

Right now the test collects every request that starts with the AnimatorUpload.do POST line into alUploads and asserts the total count is in the range 5 to 6. That single range mixes the finished upload and the cancelled one. Four files from the good upload plus two from the cancelled one would pass, and so would other wrong splits. The multipart bodies carry a form field named "id", so I can group posts by upload.

I'll add a small delegate that pulls the 36-character value after name="id" and a blank line, which is probably a GUID. Then I'll assert that exactly 5 posts share the id of alUploads[0]. That assumes the first captured upload post belongs to the completed upload. It probably does, since the cancelled one's posts are held, but I should confirm the ordering. The existing range check stays and still limits the cancelled upload to at most one extra post. I'll also update the comment to say the five files are counted by their id.